The IPSW restore code has several problems. Each time a dictionary is converted, the native XML data buffer is never released. The restore options dictionary built for each restore is also never released. The restore entry point returns 0 whatever the native call reports, so callers cannot tell when a restore failed to start. The completion check on the last operation matches substrings, so something like "129:50" is treated as finished. After a failed attempt, the recorded operation list is not cleared. I want correct return values and completion detection, and no leaks across repeated restores.

Two of the conversion routines build an XML data object through the native API into `pbuffer`. They copy its bytes into a managed `aArray`, replacing bad characters with 32, and then parse it. The native object is never released, so every conversion leaks a CF object. I'll release it with `CFReleaseEx(pbuffer.ToInt64())` right after the copy and before the early return for an empty array, guarded against `IntPtr.Zero`. That way both the null-return path and the parse path free it. The buffer was created in this method, so it is ours to release. The byte copy is managed and survives the release.

In the restore method, `AMRestorableDeviceRestore` is called with `opts`, and the method always returns 0, only printing the real result to the console. Callers that check the return value see success even when the restore never started. I'll release `opts`, which is a copy this method owns, and then return `resultValue` instead. The strings put into it are constants and must not be released. I need to confirm the native restore does not expect `opts` to outlive the call. It probably retains what it needs, but this still needs a check. The callback delegate stays in the static field as before.

In the callback, completion is decided by `lastOperation.Contains("29")` and similar checks, so "129:50" counts as finished and so could a progress value containing "25". I'll split on ':' and compare the operation code exactly against 29, 51, 25 and 209. Splitting is better than a prefix check, because `StartsWith("25")` would still match "251". An entry with no colon just yields the whole string, which is fine.

On the failure branch with `restoreCallBackCount > 1`, I'll clear `operationList` before raising Error. Stale entries would otherwise affect the next attempt's `lastOperation` and the "18:100" lookup. I should check whether the success branch already resets the list. Tests should cover these cases: "129:50" is not complete and "29:100" is; a non-zero native result is returned unchanged; the list is empty after a failure; repeated conversions do not grow the native allocation count.